The generated controller files in the CompanyProfiles controllers namespace carry many unused `using` directives. Some point at other projects' model, helper and contract namespaces, such as the Community Companies models, HumanResources models and ActionResults. They clutter the files and imply dependencies the code doesn't have. The code needs the same behaviour, with each file importing only the namespaces it actually uses.

This partial file of the generated CompanyProfiles controller imports namespaces it never touches. Among them are MvcLib.Extensions, the Directory CompanyProfiles data and message contracts, the CompanyProfiles Helpers and ViewModels, Community Companies models and helpers, CommonBusiness helpers, MvcBase HumanResources models, MvcLib ActionResults and Models.Helpers. The sibling partials and the non-generated controllers have the same problem on a larger scale, pulling in Unity, EnterpriseLibrary, Pdf workers, RefData, GridBuilder and many AlneDex.Mvc.Community namespaces. I'm trimming every one of them in the same pass so the cleanup stays consistent.

The only risk is dropping a directive that something still uses. That includes extension methods, which are easy to overlook because nothing names their namespace. Although these are partial classes, each file's usings apply only to that file, so I need to check each file on its own. Types like TreeModel, Collections, System.Web.Mvc, Directory.Mvc.Helpers, MvcBase.Common.Models and MvcLib.Models stay because they are referenced. If the generator template still emits the removed usings, it probably needs the same trim, or the next regeneration will bring them back. I'll check that. There is no behavioural change to test. A clean build with no new errors, and ideally no new warnings, is the check.